The auxiliary systems controller keeps its state in process-wide singletons: the shared auxiliary info, the view-model locator's power fraction and engine layout, and a cached starting-air object. All open projects therefore share one set of cooling, exhaust, scrubber, starting-air and shaft-power data. A starting-air input change also throws if the starting-air object was never set. The controller should work on the state of the project it belongs to, as the results controller does, so that projects stay independent. Starting-air edits should not crash before an engine is chosen.

Today most getters and setters in AuxiliaryController go through AuxPropulsionPlantSingleton.Instance.CurrentAuxiliaryInfo. The engine type comes from CurrentProjectInfo, CMCR power and the two-turbine check come from ViewModelLocator.Instance.EngineLayout, and the shaft powers are written into ViewModelLocator.Instance.PowerFraction. Starting air is worse. The three StartingAir*Changed methods write into a private _startingAir outside any try block, so a null field throws to the caller. They then call CalculateStartingAirInfo, which computes a result that they throw away. All of this is global state, and it cannot tell one project from another.

The results controller will take an InputSelection and a RepositoryPool through BaseController and hand InputSelection to its worker. I'll give AuxiliaryController the same constructor and read everything from InputSelection. The other option would be to keep the singleton and swap its contents when the active project changes. That still leaves the controllers sharing one state and depending on the order of those swaps. The BoilerAuxPowerFractionCmcr readonly field now gets its value in the constructor: 1.0, which the comment reads as 1 % of CMCR. The controller will own a PowerFraction instance in place of the locator's. SetShaftPower and the UseSfocCalc branches will call UpdateShaftGeneratorPower on it. I'll also add a small BackgroundWorker helper that runs SetShaftPower at index 3, with NotifyWorkerCompleted as its completion handler. Logging moves from Logger.LogToFile to LoggerHandler.SaveVirtualLog, with exceptions logged as strings. Dispose must call base.Dispose().

Some values no longer have a direct slot, so I derive them from the selection. ICER readiness is true when Engine.Specification contains Icer or IcerOe, and false when there is no engine. GetOptionsInfo returns Engine?.Specification, which callers must expect to be null. GetPowerCmcr returns Power?.Value, or 0 when no power is set. The two-turbine label applies when WasteHeatRecoveryInfo has both a PowerTurbine and a SteamTurbine. That is probably what EngineLayout meant, but it still needs a look against that code. The WHR steam info is now stored under WasteHeatRecoveryInfo.WhrSteamInfo. The gas-fuel log line now uses GasFeedPressure and MethaneNumber, because the old field names do not exist on the new GasFuelInfo.

For starting air I drop _startingAir. CalculateStartingAirInfo takes the maximum air pressure and the number of starts. It builds a new StartingAirInfo from Cylinder.StartingAir and Engine.Specification, and carries the current TotalInertia over. If there is no cylinder or engine yet, the exception is logged and the current InputSelection.StartingAirInfo comes back unchanged, so nothing throws. The pressure and starts handlers store the result back into the selection. The inertia handler only assigns TotalInertia as an int, which truncates the double, and it does not recalculate. The starts count is cast to int too. The refresh order stays turbocharger, starting air, then cooling.

Edge cases: StartingAirInfo itself must not be null when these handlers read MaxAirPressure or NumberOfStarts, and I should check that InputSelection always initialises it. The setters still store the value before raising their events, so handlers see the new value.

Other callers that create AuxiliaryController or read ViewModelLocator's PowerFraction will need updating, and so will the new ConfigurationController and ResultsController wiring. Tests should pin down the following. Two controllers with separate InputSelections do not see each other's cooling or scrubber settings. Each setter updates InputSelection before its event fires. ICER detection works for both specifications, and GetPowerCmcr is 0 without a power. The power turbine label depends on both turbines being present. A starting-air pressure change with no engine selected logs and keeps the previous info instead of throwing.